Every PDF export from this controller action leaves files behind in the temp folder. One is the intermediate .docx/.docm written before conversion, and the other is the generated PDF once it has been served. On a long-running server these pile up. Clean them up without changing what the client receives.

Right now the action writes the docx bytes to a Path.GetTempFileName() file through a stream that isn't in a using block, so an exception in Write leaks the handle. It then calls DocumentProcessing.ConvertDocxToPdf and returns a PhysicalFileResult on pdfPath. Nothing ever deletes the PDF. I'll wrap the write stream in using. For the PDF, I'll return a FileStreamResult over a FileStream opened with FileOptions.DeleteOnClose, so the file is removed when the framework disposes the stream after sending the response. This avoids the need for a background sweeper or a delete-after-response hook.

The input temp file still needs a look. The converter is getting a finally that deletes its own copyFilePath, but I should confirm whether tempFileName itself survives ConvertDocxToPdf. A test should check that the response is still application/pdf with identical bytes, and that pdfPath no longer exists after the response completes.